The code that turns the geodetic wrapper's coordinate system into our own site and CRS objects no longer builds. The public enums for projection types, datum transformation types and transformation directions have new member names. The zone type, azimuth type, origin type and Denmark zone fields on the site model now use the library's own enums instead of the wrapper's, and the wrapper's datum type members have also been renamed. This converter must compile against those names and behave as before. The strings it writes into the dictionary and XML exports must stay exactly the same, because existing files and consumers rely on them.

This converter reads an ICoordinateSystem from the wrapper and does three things with it. It fills the site model's zone fields. It picks a DatumTransformationTypes value and builds a Datum. It maps csmZoneTypes onto ProjectionTypes in GetProjectionTypeCoordinateSystem. Two exporters, one for a dictionary and one for XML, then write out the datum and projection details. All of this refers to enum members that have been renamed elsewhere. On the wrapper side, DatumType.CsmThreeParameter, CsmSevenParameter, CsmGridDatum, CsmNoDatum and CsmRtcmGrid are now Molodensky, SevenParameter, GridDatum, NoDatum and RtcmDatum. On our side, DatumTransformationTypes now has Molodensky, None and RtcmDatum, and WGS84ToLocal has become FromWgs84. ProjectionTypes now uses None, ObliqueMercatorAngleRSO, PolarStereographic and GridProjection.

Most of the work is a one-to-one rename in every switch and comparison. The site model assignments are different. ZoneType, ZoneAzimuthType, ZoneOriginType and ZoneDenmarkCoordinateSystem are now typed with the library's own ProjectionType, AzimuthType, OriginType and DenmarkZoneType. The wrapper still returns its own enums, so I need a conversion in both places where these fields are set: the site fill near the top and the object initializer further down. I will use a plain explicit cast, not a switch per value. A cast keeps these assignments as short as their neighbours. It only works if our enums use the same underlying numbers as the wrapper's, and I still need to check each of the four pairs. If any pair does not line up, that field needs a real mapping function instead of a cast.

I am deliberately leaving the serialized text unchanged. GetDatumTypeStr still returns "ThreeParameter", "RTCMGrid", "GridDatum", "SevenParameter" and "NoDatum". The projection string method still returns "ObliqueMercatorAngle", "ProjectionGrid" and "NoProjection" for the renamed members. Both exporters still write "WGS84ToLocal" as the Direction text. These strings are part of the export format, so the new enum names must not leak into the output. For the same reason I will only touch code comments where they name an enum member, such as the default branch that now refers to ProjectionTypes.None.

Some code keeps working directly on wrapper types and should stay that way. GetProjectionTypeCoordinateSystem still switches on csmZoneTypes. The azimuth switch in the XML exporter still switches on ics.ZoneAzimuthType() directly. These only need their ProjectionTypes targets renamed. The semantics I have to preserve are these. The no-datum path still falls back to the shared WGS 1984 datum. The no-projection path still leaves Projection null, now tested against ProjectionTypes.None. The UPS branch, now PolarStereographic, still splits north and south on the sign of the origin latitude. The Molodensky and seven-parameter datums are still built in the WGS84-to-local direction, which is now spelled FromWgs84.

Other files probably need a look as well. Anything that used the old ProjectionTypes or DatumTransformationTypes names, for example CrsManager.GetParamDescsByTypeInternal and the parameter descriptor tables, must agree with the new names. The ProjParamDesc value types have also been renamed, to Bool and Double.

Tests should pin several things. Every csmZoneTypes value should still produce the same projection string as before. Every wrapper DatumType should still produce the same type string and the same Direction text in both the dictionary and XML outputs. A three-parameter and a seven-parameter system should still report the WGS84 ellipsoid and the 14-decimal flattening. A no-datum system should get the WGS 1984 datum and not null. Finally, each of the four cast fields on the site model should read back the value that matches what the wrapper reported, which would catch any misaligned enum numbering.